The field setup in the conventional emergency profile section is hard to read. The integer arguments to the range-field and key-field constructors, such as the default, minimum and maximum retry counts, the transmit periods and the key length, are each wrapped in a redundant cast to System.Int32. These casts hide the actual values that reviewers need to check against the comments. I want them written as plain integer literals, as in the other feature sections being tidied. Every default, bound, length and view setting must stay exactly as it is now.

Right now the section builds several AcpSimpleRangeField instances: polite retries, impolite retries, and the three transmit period fields (A8212, A9131 and A43600). It also builds one AcpKeyField for the profile name. Every integer argument is written as (System.Int32)N, for example (System.Int32)5 for the polite retry default and (System.Int32)14 for the key length. The comments above these calls describe the ranges: polite retries 0 to 15 defaulting to 5, impolite retries 1 to 15 defaulting to 15, and periods of 1 to 12, 1 to 5 and 1 to 120. Checking each comment against its call means reading past four or more casts per line. That is the whole problem. Nothing here is wrong at runtime, but the noise makes it harder to spot a default that drifts outside its range.

The casts have no effect. An unsuffixed integer literal like 5 or 120 already has type int in C#, which is System.Int32. Casting it to the same type changes neither its value nor its type. Overload resolution for AcpSimpleRangeField and AcpKeyField therefore sees exactly the same argument types whether or not the cast is there. I don't need to check which overloads exist, because the type each argument presents does not change. The literals are all small and non-negative, so there is no range concern either.

I am only removing the casts. I could go further and pull the defaults and bounds into named constants, or switch to named arguments so each positional int is labelled. Both would read better still. But they would touch far more of the file and belong in a separate decision. The other feature sections in this same tidy-up also just drop the casts, so I'm keeping this file consistent with them. I'm leaving the null arguments, the resource ids such as AcgResources.ID_INFINITE, and the slightly odd spacing before the commas alone. The AcpListField call for the factor field has no casts, and I'm leaving it untouched. The property assignments that follow each constructor already go through the field directly, without casts, so there is nothing to simplify there in this file.

One value deserves care because it looks like a typo once the clutter is gone. The A8212 period passes 10 as its last argument, where the other range fields pass 1. The comment already calls this out. I keep 10 exactly as it is and don't "normalise" it to 1, since the goal is a purely textual cleanup. The same goes for the A43600 default of 10. Its comment says SetConstraints also attaches a value setter that can change it, and this edit leaves that alone.

Nothing else in this file has to change. The related sections for the remote speaker mic, the conventional system and control head O9 get the same treatment in their own files. There, some redundant upcasts to AcpFieldBase and AcpRangeField<int, string> before property sets also go away.

A test for this should pin down that behaviour is unchanged. For each of the five range fields, it should check that the default, minimum and maximum read back as before. That means 5 with 0 to 15, 15 with 1 to 15, 1 with 1 to 12, 1 with 1 to 5, and 10 with 1 to 120. It should also check that the key field still reports a length of 14. Data transfer order, user view type and ShowHexValue should come out the same too. A clean build with no new warnings is the other check.